GetConfigDataAsXml builds an XmlAttributes object with XmlIgnore set and an empty XmlAttributeOverrides, but it never uses the attributes and the overrides add nothing. This dead setup misleads readers into thinking members are being ignored. The method should keep producing exactly the same XML, without the confusing leftovers.

Right now GetConfigDataAsXml creates an XmlAttributes with XmlIgnore set to true and never attaches it to anything. It then passes an empty XmlAttributeOverrides into the XmlSerializer constructor for ConfigData. Because no override is ever added, the serializer follows the plain attribute rules on ConfigData, so the override object does nothing except suggest that something is hidden. The simplest correction is to construct the serializer with just the type. I am not wiring the ignore into a real override, because nothing says which member it was meant for, and doing so would change the output. I am also folding the temporary string into a direct return of the decode over GetBuffer, still cut at mStream.Length.

The tree serializer in the related class has the same pattern and should get the same cleanup. There the cached static serializer can go as well, since a type-only XmlSerializer constructor probably reuses its generated assembly, unlike the overrides overload. A test should serialize a populated ConfigData and confirm the XML string is unchanged. It should also check that the result does not carry trailing bytes from the buffer's spare capacity.